The operations compare ZDP and ZCL results against several different status types: ZDP_Status, ZdpResult, Errorcode, the DongleInterface enums, ZCL_Status and Status. That no longer matches the unified ZigBee API. This file's network-address, match-descriptor and restart-send checks need to compile against the shared error and ZCL status values, so that the result handling behaves consistently across all operations.

Right now this operation checks the network-address response and the match-descriptor response against ZDP_Status.ZDP_SUCCESS. It checks the ZCL result in SendRestartDevice against ZCL_Status.SUCCESS. The sibling operations and the proxy are moving to a single vocabulary: Error.ERR_OK for ZDP-style Errorcode fields and ZclStatus.Success for zclStatus. The old names will probably stop matching the event-arg types, so this file has to follow.

I keep the logic the same and only swap the constants. The FindEndpoint branch still needs a success code and at least one entry in MatchList, and only the first entry is used. In SendRestartDevice only a non-success status concludes with failure; success still waits for the reply or the timeout. I shouldn't restructure any of this, and I shouldn't fold the ZCL check into Error, because zclStatus is a separate type. A test should pin that an empty match list still fails, that ERR_OK advances the state, and that a non-success ZclStatus during SendRestartDevice ends the operation as failed.